Handwriting reading loses its place and its screen updates. If the app closes partway through a batch of scans, the scans not yet read are simply forgotten, and nothing brings them back on the next start. While a batch runs, each finished scan doesn't refresh what the user sees. When the reader's download ends, the Ask and Settings pages keep showing stale reader status. Offering the download again also asks even when the reader is already installed. Unfinished batches should resume after a restart, each saved scan should appear at once, and the pages should catch up when the download finishes.

Right now EnqueueHandwriting builds a HandwritingBatchJob and queues it, and the batch tracks nothing beyond memory, so closing the app drops whatever is left. Initialize only calls Pipeline.EnqueuePending for OCR. The batch job will now write its remaining ids and its replace flag to a file under DataRoot after each saved scan, and it will forget the batch once the batch finishes or is cancelled. At startup I drain that file through TakeUnfinished and call EnqueueHandwriting again for each batch, passing the same Replace value. TakeUnfinished deletes the file before anything is re-queued, and each new job records itself again, so a batch is never counted twice. A failed batch keeps its entry, so it is retried on the next start.

For the live refresh, the job raises ItemSaved after each Save, and I forward that to the existing ItemUpdated event so the current views refresh the same way they do for watcher updates. For the download, the PropertyChanged handler now returns early while the job is still active or has been replaced. Otherwise it clears ActiveDownload and raises a new DownloadEnded event. MainViewModel subscribes to that event and dispatches Ask.Refresh, plus Settings.Reload when the Settings page is the one showing. OfferHandwritingDownload also returns true right away when Handwriting.IsAvailable, so an installed reader never triggers the 3.1 GB prompt.

HandwritingEngine.Status also has to follow IsAvailable. Otherwise a stale "isn't set up" message from an earlier failed LocateAsync would still show after a successful download. The tests should check three things. Right after a batch is constructed, TakeUnfinished returns its ids. Each ItemSaved sees the remaining ids trimmed. The file is empty after the batch finishes. A further test runs LocateAsync before the download and then checks that Status reads "Ready to read handwriting."